When autosave is on and the user picks a record file with the Save File button, the file that autosave already opened is left open. Accepting the offered name should give a file holding the header and then one row per reading, so recordings stay usable.

In the save handler, once the dialog returns, lbFilepath and FilecPath take the chosen name. The file is then emptied if it exists, or created if it does not. Nothing closes Filec, even when FileOpenFlag shows that cbxAutosave already opened a record file. The offered name is probably the same file autosave is writing, so reopening it likely clashes with the live handle, or stray writes land in the old stream. The smallest fix is to close Filec under FileOpenFlag before the chosen file is opened. That keeps the existing truncate-or-create logic. I prefer this to reusing the old handle, because the user may pick a different name.

The test helper only closes MessageBoxForm boxes, so it cannot get past the modal save dialog. It needs to press OK, Yes or Save on any form other than the main window. It should click after the tick, since a dialog it opens runs its own loop. The test should connect and save under the offered name. It then takes one single measurement and waits for lbSignal to read 1500uV, and turns autosave off so the file is closed. Reading the file back as GB2312, it checks the four header lines, exactly five rows, and a last row ending in the distance, signal and temperature values.